The radial menu's Close glyph leaks GDI resources. Each time the close image is regenerated, for example whenever the menu color changes, a new bitmap is assigned and the previous one is never released. Each drawing pass also creates brushes and paths that are never disposed. In long-running sessions, or with frequent color changes, GDI handles pile up. The glyph should keep looking the same, but rebuilding it should no longer leak anything.

CreateCloseGlyph draws a 24 by 20 X shape into a new Bitmap using two GraphicsPath objects. It builds a fresh SolidBrush of MenuColor for each FillPath call, and none of these are disposed; only the Graphics sits in a using block. UpdateSpecialGlyph assigns the result straight to base.Glyph when _glyphType is Close, so the bitmap from the previous call is orphaned. The drawing objects are easy to fix: I stack using blocks for one shared brush and both paths alongside the Graphics, and the drawing itself stays the same.

The bitmap is trickier, because base.Glyph may also hold a custom image the user supplied, and I must not dispose that. So I keep the generated image in a private _closeGlyph field and dispose only what I created. I keep a reference to the old image, create and assign the new one, and only then dispose the old one, so the base never holds a disposed image even briefly. On the first call the field is null, which I guard against. I should probably also check whether the control's own Dispose ought to release _closeGlyph, and whether switching to another glyph type leaves the last close image alive. A test should call UpdateSpecialGlyph repeatedly with different MenuColor values and confirm that earlier images are disposed while the current Glyph is still usable.